In the shoe decoration level's end-of-level scoring, the local variables have meaningless names like tmp_float and finalTmp_float. That makes it hard to tell which value is the raw match score and which is the value that drives the progress bar and the percentage text. Rename them to say what they hold. Scoring, bar animation and displayed text must behave exactly as they do now.

LevelEnd loops over curDesignID and adds 0.5 to an accumulator for each slot that matches CommonManager.curOrderID1. That accumulator is tmp_float. The total goes through ExtensionMethods.SetRange with the 0..5 range arguments, and the result, finalTmp_float, feeds both bar.scaleTo and the PercentTxt string as the value times 100. The comments already explain the raw score and the bar mapping, but the names don't, so a reader has to trace the flow to see which value is which. I'll call the accumulator score and the mapped value barRange.

This is only a rename. The comparison, the 0.5 increment, the SetRange arguments, the scaleTo parameters and the text formatting all stay the same, and every use of each variable has to change together. I'm not touching what SetRange actually returns or how the percentage is formatted. Those are separate questions and would need a look at the extension method. The same kind of cleanup is being done in the coin purchase animation, where the random scale and duration variables get descriptive names. No test should see any difference: the bar scale and percentage text for a given set of matches should be identical before and after.